Several UI test classes each carry their own private copy of the same two helpers. One reads the current page's view model. The other waits for the pending dialog, answers it and hands back its message. The copies have drifted: one answers yes or no and checks the message itself, one only confirms and returns the text, and one is named differently. Every such file also imports the dialog library just for this. I want one shared way to get the current view model and to answer a dialog, usable from any test, so the tests read the same and a change to dialog handling is made once.

Right now RaffleTests, ReviewBookingTests, AroundMeTests and the category/listing tests each declare a static Vm<T>() that casts Ui.Current.BindingContext. Three of them also wrap the same dialog dance: wait with Ui.Eventually until UserDialogs.Pending is non-null, call Answer on it, and read its Message. The variants differ. RaffleTests has Answer(bool ok, string expected = null), which asserts the message only when an expected text is given. ReviewBookingTests has Alert(), which always confirms and returns the message. AroundMeTests has Answer(), which does the same as Alert. The cause is simply that the shared Ui test helper offers neither operation, so each class grew its own.

I'll put both on Ui, since every test already goes through it for Boot, Eventually, Current and Tap. Vm<T>() keeps the plain cast. Answer takes a bool that defaults to confirming and returns the dialog's message. That single shape covers all three callers. A plain confirm becomes Ui.Answer(). The raffle decline becomes Ui.Answer(false). Where a message is checked, the test asserts on the return value with Assert.Equal, instead of passing an expected string in. I prefer returning the message over keeping RaffleTests' optional expected parameter. It keeps the assertion visible in the test and xUnit's failure points at the test line. It also matches how two of the three existing helpers already work. Once the helpers leave the test classes, their using Acr.UserDialogs imports go too. The reference to UserDialogs.Pending then lives only in the shared helper, which probably needs that import itself.

Behaviour should stay the same. The cast inside Eventually predicates, such as Ui.Vm<RaffleDetailsViewModel>().Raffle != null, runs just as the local copy did. If the current page has a different binding context, it fails the same way as before. The raffle flow still has to decline first, check that ShowVoidButton is still true, and only then confirm. A default of true must not hide the explicit false there. The final void attempt must still assert "Dieses Los kann nicht eingelöst werden.". Before, that check lived inside the helper. Now it is an Assert.Equal on the returned message, so it must not get lost.

Other test classes not yet touched probably have their own copies as well. I should search for remaining Vm<T> and UserDialogs.Pending uses and switch them over. Otherwise the duplication only shrinks. No new test is needed. The existing raffle, review/booking, around-me and category suites exercise both helpers. In particular they cover the decline path and the returned message text, and they should pass unchanged.